The references editor dialog looks up the design host's UI service at construction time and tries to adopt the host's "DialogFont". That styling is optional and adds host coupling and extra imports. The dialog should simply open with its default font and list the given references.

Today the ReferencesEditorForm constructor calls InitializeComponent and then asks the serviceProvider for IUIService. If the service and its Styles dictionary exist, it casts styles["DialogFont"] to Font and assigns it to the form when it is non-null. After that it stores the StringCollection and walks each reference. The font step is the only thing that pulls in IUIService, IDictionary and Font. Its own comment calls the host font optional. I am dropping it so the form keeps whatever font InitializeComponent gives it. I considered wrapping the lookup more defensively, but it contributes nothing the dialog needs, so removing it is simpler.

With the block gone, the System.Collections, System.Drawing and System.Windows.Forms.Design usings become unused and can go. The serviceProvider parameter stays in the constructor signature, so callers do not change. A test should build the form with a provider that returns no services, or a stub, and confirm the references are still stored and listed.